The copy history panel does not take the bar's colour when the other panels do, so it stands out. The music player's album choice and the album manager's list also need to show the same albums in the same order, so one index means the same album in both.

The routine that copies bar.Background onto each panel sets helpmenu, cursoreffect, about and others, but not copyhistory. The copy history panel is now built like the other panels, so it needs the same line next to cursoreffect. Without it the panel keeps whatever background it started with.

For albums, I want one sub that clears both musicplayeralbum and albumalbumlist and then fills them from a single pass over Directory.GetDirectories(appData + "Music\"), adding namain(albumfolder) to each. One loop keeps the two lists in step. GetDirectories does not promise any particular order, but both lists read the same array, so their indexes still match. Clearing first means calling it again after an album is added or removed gives no duplicates. If the Music folder is missing, GetDirectories throws, so I need to check that callers create it first. I also still need to decide where to call this, probably at startup and after album changes. A test should cover two or more album folders: both lists should hold the same names in the same order, and a second call should leave the item counts unchanged.